When a requested state property has a type that charts don't support, the charts service logs a warning and skips it. The returned list of charts then drifts out of step with the requested properties. Every requested property should get an entry, with an empty slot for unsupported ones.

Right now, the loop over state properties builds `charts` one entry per handled type. In the `default` branch it only logs that the property type is not supported for charts and breaks. So an unsupported property adds nothing. Callers probably match results to the requested properties by position, so every chart after an unsupported one lands on the wrong property. The fix is to add `null` in that branch, as the other branches' entries already allow for nullable items. I'm not filtering or throwing, because a single odd property shouldn't fail the whole request.

Separately, I'm changing the declared type of `chartBuckets` from `IReadOnlyList<ChartBucketView?>?` to `List<ChartBucketView?>?`. It probably needs to match what the bucket helpers return and how the value is used later, so I still need to check each assignment and use. A test should request a supported, an unsupported and another supported property, and check that the middle result is null and the others stay in order.